When I drag an item in SfListView toward the edge, auto-scrolling should stop cleanly once it reaches its limit or dragging ends. Today it keeps scrolling one more step after it has been told to stop. The list should settle at the right offset and report that it is no longer auto-scrolling.

The auto-scroll timer tick works out a vertical offset, flipping it for RTL when needed. It then checks whether we are no longer dragging or whether CanStopAutoScroll says we have hit the limit. If so, it calls StopAutoScrolling. But control falls through into the scrolling code below anyway, so the tick that decides to stop still applies one more scroll. The existing comment already admits this. The fix is to return right after StopAutoScrolling. I prefer that to wrapping the rest of the method in an else branch. The early exit leaves the RTL and horizontal handling that follows untouched and keeps the stop path obvious.

In the drag test, while the item is held near the bottom edge, I'll tick the host timers many times, here 30. Then I'll check that ScrollY rests at 1100 rather than overshooting by a step. I'll also check that AutoScroller.IsInAutoScrolling is false before the touch is released.